Each test starts the game again inside the same process, but leftover state from the previous test carries over: old event listeners and the list of views the game believes are open. Every test should begin exactly like a fresh program start, so results don't depend on test order.

The startup helper in GameRun quiets logging, calls Engine.Reset and loads PlayScene. It waits until EnterMenuBtn appears. Engine.Reset doesn't touch the game's own statics. GlobalEvent keeps its instance in a private static _inst, and BaseView keeps its open views in a private static showViews list. Both survive from one test to the next. A second test would then see handlers registered by objects from the previous scene, and views BaseView still thinks are shown. That can break or skew tests such as the hero-select ones, which open and close windows through the controllers.

I reset both right before loading the scene. _inst gets a new GlobalEvent, and showViews is cleared in place so the existing list reference is kept. I reach them by reflection with NonPublic | Static flags so the harness fixes this without adding a reset API to game code just for tests. If either field is renamed, GetField returns null and the call throws. The test then fails loudly instead of leaking state quietly. A useful check is to run several tests that each call EnterMenu in sequence. Each should open RoleButton and its hero windows the same way regardless of order.